The game code refers to skill slots and types, spells, UI screens, weapons and weapon scales, but these enum types do not exist yet, so the project does not build. Saved weapon choices, the town screens and skill handling all need them. Provide these types with the exact names and numeric values the rest of the game expects.

Right now this shared enum file ends with NPCType. Other code, such as the save/load helpers and the UI scene classes, uses SkillSlot, SkillType, Spell, UiState, Weapon and WeaponScale, and none of them exists, so nothing compiles. The members have to match what callers use, letter for letter. That includes names that look odd, like Non and null1, which I keep as they are rather than rename. I put the new types beside the existing ones so everything stays in one place.

The numeric values carry meaning. Spell starts at 1. WeaponScale runs from 1 to 3. Weapon gives SMALL, MIDDLE and LARGE the values 1, 27 and 53, which look like the start of each scale's range, so the in-between weapon ids other than Snow exist only as casts such as (Weapon)29. Saved data probably stores these numbers, so they must not shift.

A test should check that an empty store loads Weapon.Snow as the default. It should also check that a cast value like (Weapon)29, together with WeaponScale.MIDDLE, reads back unchanged after saving and setting up again.